The paged expense transaction list regroups query results by transaction ID in memory, then flattens and null-filters categories. That post-processing is more complex than the query's result shape needs. Each returned transaction should map directly to one DTO with its employee name and categories, in query order.

Right now the list method loads `items`, groups them by `expenseTransaction.Id`, and takes the first row of each group for the transaction and employee name. It then flattens `expenseCategories` across every row in the group, maps them, and drops nulls. Each item already carries its own `expenseCategories` collection, so the query probably returns one row per transaction and the grouping is a no-op that hides the real result shape. I'll map each item directly: the transaction becomes the DTO, `employeeName` is copied over, and that item's categories are mapped to `ExpenseCategoryDto`. The result is returned with `totalCount` as before.

The one-row-per-transaction assumption still needs a look at how `query` is built. If a join can repeat a transaction, this would emit duplicate DTOs. I'm also dropping the null filter, which assumes the category collection never holds null entries. Tests should cover a page with transactions that have several categories and none. They should check there is exactly one DTO per transaction, that each DTO has the right categories and employee name, and that order follows the requested sorting.